Tapping by name currently acts on the newest live object of that name even when it sits outside the camera's view, so a scripted tap can land somewhere the player could never touch. Tap should only succeed when the target is actually on screen, using the same visibility rule that Show uses to list objects, and should report failure otherwise.

Right now Tap finds the newest live object by name and converts its world position to screen coordinates by subtracting the camera position and adding 640 and 360. It then feeds a Began and an Ended touch into Engine.Frame and returns true. It never checks whether that point falls inside the 1280 by 720 view. Show, however, skips any object whose offset from the camera exceeds 640 horizontally or 360 vertically. So Show can leave out an object that Tap will still happily touch. That makes scripts pass in ways no real player could reproduce.

I'll pull the bounds test out into a small OnScreen helper that takes offsets from the camera. Show will use it in place of its inline condition, and Tap will call it before sending any touches, so both share one definition instead of two copies that could drift apart. In Tap I pass the screen coordinates minus 640 and 360, which gives back the camera offset. Going through the same helper keeps the boundary inclusive, so an object exactly on the edge counts as visible in both places. When the target is off screen, Tap returns false and no frames advance. A test should pin down three cases: an off-camera object is not tapped and the engine does not step, an object exactly at the edge is tapped, and Show's listing is unchanged.